Room style/type setup reads its server answers in a roundabout way. The render configuration and room type list are re-serialised into a loose JSON tree and read by string keys like "SpotLights", "AreaLights", "Name" and "ID". A renamed or mistyped field then fails quietly at runtime instead of at compile time. The spot light, area light and room type catalogues should be filled straight from the typed answers, with the same behaviour as today: only successful answers update them, and the loading view always closes once the room type answer arrives.

Today `Start` asks `personGetRenderConfig` for the render configuration. `GetRoomType` asks `personProductGetRoomTypes` for the room types. Both callbacks go through a private `Result` helper. It checks `isSuccess`, that `data` is non-null and `IsOperationSuccess`, then runs `JObject.FromObject(data)` and returns the "Result" token. `Start` needs that token to be an object and pulls "SpotLights" and "AreaLights" with `ToObject<List<LightTypeData>>`. `GetRoomType` needs an array and casts each item's "Name" and "ID". That only exists so the code can reach a Result that the `defaultData` signature does not expose in a useful type. It costs a full serialise per answer and hides every field name from the compiler.

I want to read `data.Result` directly: `SpotLights` and `AreaLights` for the render config, and `Name` and `ID` per item for the room types. That probably relies on each callback's data class declaring its Result with a concrete type, which I still need to confirm on the controller side. Once the helper is gone, the `Newtonsoft.Json.Linq` import goes too. The same move from `JObject` parsing to typed classes is happening elsewhere, for example the room command in `CUserInterface` now reads a `ChangeType`. Keeping the helper would leave this file as the odd one out. The new guard is `isSuccess && data.IsOperationSuccess && data.Result != null`. Unlike the helper, it does not check `data` itself for null, so I should check whether the controller can hand back null data on success.

Edge cases: a null Result leaves both catalogues untouched, as before. `CloseLoadingPanel` still runs outside the success branch. Duplicate room names still overwrite in `roomTypeCodes` and repeat in `CurrentRangeType`, unchanged from today. A test should check three things: the light lists are filled from a successful render config, and the room type names and codes line up; a failed answer clears nothing; the loading panel closes in both cases.